In the device discovery code, several local names mislead readers. The parsed broadcast packet is called a device info object even though it is converted into the real device info a line later. The broadcast address computed for the configured LAN IP is labelled as the "current" network. Its comment also compares against the wrong thing. I want the names and the comment to say what the values actually are, with no change in behaviour.

In the response parser, the result of BoxBroadcast.FromBytes is stored in a variable called deviceInfo, checked for PacketType == FindDeviceRespond, and then passed to DeviceInfo.FromBoxBroadcast. Calling a BoxBroadcast "deviceInfo" right next to the DeviceInfo type invites confusion. I'll rename it to packet. In the broadcast address builder, the "priority 3" block runs when config.LANIP and config.CurrentLANIP are both set and IsSameNetwork says they differ. It then takes GetBroadcastAddress(config.LANIP), which is the broadcast address of the configured, new network. The variable is named currentNetworkBroadcast, which is the opposite of its meaning. The comment mentions "currentDevice", but the comparison is against config.CurrentLANIP.

I'll rename that variable to newNetworkBroadcast and fix the comment to name config.CurrentLANIP. I'm not touching the logic. The null check, the duplicate check against addresses, and the Add all stay exactly as they are, and so does the 56-byte length guard in the parser. Both renames are local, so nothing else in the file or project needs to change. No new test is needed beyond the existing discovery tests still passing, since behaviour is identical.